The isotherm plotting code in the Fem2DHeat plot namespace no longer builds. The element type it walks over, `_QIELEM`, is not tied to the isotherm queue item type. It also reads endpoints named `first` and `second`, which that type does not offer. Isotherm plots need to build and trace line chains as before.

Today the code does two things with `_QIELEM` items. It loops over `elemSet` and, on the first pass only, hands `firstElem.first` and `firstElem.second` to `importLinear` to fill `nodes1` and `nodes2`. Later, in the neighbour walk, it compares `intitial` with `before.first` or `before.second` and takes the other endpoint as `next`. The alias is probably missing from this file. The isotherm queue item in `DraraLio.Isoterms` appears to name its two endpoints `n1` and `n2`, which I still need to confirm on that type.

I'll declare `_QIELEM` as a using alias for `DraraLio.Isoterms.QueueItem` rather than rewrite every use to the full type name. That keeps the rest of the file's many `_QIELEM` references untouched. The mapping must keep its order, with `first` becoming `n1` and `second` becoming `n2`. Otherwise `nodes1` and `nodes2` swap, and the walk's choice of `next` would follow the wrong endpoint. A test should build the file, then trace a short chain and check that `nodes1` gets the `n1` side and the walk moves through each segment's opposite endpoint.